The popup box controllers have small style problems that make them harder to read. There are redundant casts after instantiating prefabs. Some local names look like fields, such as `_box`, or are misleading, such as `inputName`, and there is a misspelled `giftMsagge`. Clean these up so the code reads consistently, with no change in behaviour.

In AppStoreGradeBoxCtrl's static show path, when `_instance` is null, the code loads the "UI/AppStoreGradeBox" prefab and instantiates it with a trailing `as GameObject`. It then parents the result to the main canvas, fetches the controller into a local named `_box`, and calls `Show(complete)`. The underscore prefix is the convention these classes use for fields. Other boxes in the family even have a real `_box` field, as StorybookBoxCtrl does, so a local with that name is confusing. The cast is redundant if `Instantiate` already returns the prefab's type, which is probably the generic overload here, since `prefabBox` is typed `GameObject`.

I drop the cast and rename the local to `box`. The same edit goes into the sibling controllers, which share this pattern: Zaldevik, Recommender, SendHeart, Storybook, Gift and Event. I also fix the obvious misnames there. Nothing observable should change. The only thing to confirm is that the project still compiles and that each box still opens as it did.